The subevent inputs of a combined event are built in two places that behave differently. One path always throws away the existing input parameters and creates new ones. The handler that runs when the subevent list changes keeps the existing inputs when their count already matches and only rebuilds them when it differs. Whichever path runs decides whether the input objects survive. I want a single consistent behaviour: keep the existing inputs when the count matches, rebuild them when it does not, and always point each input at its subevent.

Today `SetSubEventParams` clears `paramList` unconditionally. It then creates one `SMInputParam` per subevent, named "Input1", "Input2" and so on, with gain 1, threshold 0, type `SMEventInputType.SubId.Id` and `ParamNum` set to the subevent's `Number`. The subevent-list update code, which first forces `FunctionCode` to And unless it is already And or Or, carries its own copy of the same setup. That copy differs in one way: it rebuilds only when `ParamCount != SubEventCount`, and otherwise updates the existing objects in place. Because of the two copies, the same logical operation either preserves or replaces the input objects depending on the caller, and the two can drift further apart.

I'm making `SetSubEventParams` the single implementation, using the conditional form. It rebuilds the list only when its length differs from the subevent count, then walks `ParamList` with a counter and sets gain, threshold, `ParamNum` from `subEvents[ctr++].Number`, and the SubId type. The update handler then just calls `SetSubEventParams()` after the function-code adjustment and before raising `SubEventsListChanged`, so listeners still see consistent parameters. I choose the conditional version over the always-rebuild one because rewriting values in place gives the same result when the counts match, without discarding objects someone may hold. I still need to check the other callers of `SetSubEventParams` to confirm that none relied on getting fresh objects every time.

Indexing `subEvents` by the loop counter is only safe because, once the method finishes the rebuild check, the list length equals `SubEventCount`. That assumes `SubEventCount` reflects `subEvents`, which I should confirm. A test should cover three things. After a change of subevent count, the list length matches and each `ParamNum` equals its subevent's number. With an unchanged count, the same `SMInputParam` instances remain but are renumbered. An empty subevent list yields an empty parameter list.